The contest quiz vote screens need each candidate's picture and share of the vote, but ContestQuizzesPlayerInfo only holds the raw fields. The vote items should show the player's icon, or none for a reward entry, and a readable percentage such as "12.5%".

ContestQuizzesPlayerInfo is a plain data holder today. It has playerIconPic, a rate, and the reward and shop info. The vote item UI that is being built needs a texture and a formatted percent label. I would rather not make every view repeat the lookup and the formatting. ContestQuizzesManager is gaining getContestQuizzesResTex, which loads the contest's own art from the NtActivity path. So the icon accessor can delegate to it by name, and rate formatting can live next to the rate itself.

One edge case matters. A reward entry has no picture, so an empty or null playerIconPic must return null instead of asking the resource manager for a blank name. The format "0.#" gives one decimal at most and drops a trailing zero. That makes 12.5 read "12.5%" and a whole number read like "12%". A test should pin the 12.5 case and the null icon for an empty name.